Naming in the YUV image scaler is inconsistent. Its native helper field is called `_Yuvx`, which says little and does not match the naming used elsewhere. Related codec code is also being tidied so that variables say what they hold. The field should get a clearer, consistent name, with no change in scaling behaviour or public API.

Today `ImageScaler` keeps its `Native` helper in a private field named `_Yuvx`. It is created in the constructor, used in the processing path to call `Scale(inputBuffer, width, height, FilterMode)`, and destroyed and nulled in `DoDestroy`. The name is unclear. The native entry points in the Vpx code carry an `FM` marker, as in `VpxFMEncoderEncodei420`. So I am renaming the field to `_YuvFM` to line up with that convention. Related files are getting the same cleanup, for example `planeCount` becomes `encodedLength` and `encodedFrame` becomes `encodedBuffer` in the Vpx code.

The field is private, so the rename only has to reach every reference in this class. Those are the declaration, the constructor, the call to `Scale`, and the two statements in `DoDestroy`. Nothing outside the class should break. Behaviour stays the same, including the rounding of width and height down to even values. A test only needs to confirm that scaling still returns a buffer of the expected even dimensions and that destroying the scaler still works.